The recycling scroll list steps its head/tail child indices and its visible element range with an integer "wrap" helper written as an extension call on int. Our shared utility code is being reorganised, and this component should stop depending on that extension style for plain integer math. It should use the ordinary static wrap utility instead. The list must behave exactly as before: scrolling forward past the last element comes back to the first, and scrolling backward from the first goes to the last. Cell recycling and naming must not change.

Today the two shift routines, one for each scroll direction, first invoke onElementDismissed for the element leaving the view. They then move _childHeadIndex and _childTailIndex by one, wrapped into 0..rootContent.childCount. They also move _rangeStart and _rangeEnd by one, wrapped into 0.._totalElements, using calls like (x + 1).Wrap(0, n). After that they fetch the recycled child and rename it after its element index. The only problem is the dependency. The helper extensions are being regrouped: a new Belsavel.Core namespace now holds the RectTransform extensions. The int Wrap extension probably no longer belongs in an extensions class, so these eight call sites have to change.

I'll call MathUtils.Wrap(value, 0, n) directly rather than keep the extension alive or add a using for wherever it moves. Integer wrapping is plain math, not a feature of a type, and a static call makes the arguments explicit. It also keeps int out of the extension namespace. The rewrite is mechanical. The value moves from the receiver to the first argument, and the min and max keep their order.

The risk is in meaning, not syntax. I still need to confirm that MathUtils.Wrap treats the upper bound the same way the old extension did (probably exclusive). I also need to confirm that it maps negative input correctly, so that _childHeadIndex - 1 from 0 gives childCount - 1 and _rangeStart - 1 from 0 gives _totalElements - 1. A zero count is worth checking too. A test should scroll forward across the end and backward across the start. It should check that the range indices wrap to 0 and to _totalElements - 1, that the child indices cycle, and that the recycled cell is renamed to _rangeStart when scrolling backward.